The native app's notification, form, feed and occasion screens need enum values that the shared SDK models do not define. For example, there are no notification intents for new conversations, participants, replies, reactions, program comments, occasions or occasion comments, and no newer form, step-response, section and occasion kinds. Code that handles these cases cannot compile, and payloads that carry them have no matching model value. The SDK enums should cover these cases. Every value that exists today must keep its current number, because those numbers identify data and intents outside the app.

The models namespace keeps each enum on one line as explicit name=value pairs. Several doc comments set rules: NotificationIntent says new intents go after EntityFinished, the scope enums each number their members independently, and obsolete values such as BulletinScope.Member=4 must not be reused. The app side is being moved onto the SDK's names: BulletinsAdded, InstantRemark, FormSectionKind.text, FormOptionKind.PhotoUpload and others. Some of the cases it still switches on, such as NotificationIntent.NewConversation, NewReply, NewOccasion and NewOccasionComment, have no counterpart in the enums. The same holds for several kinds the server probably sends now.

One option is to alias the old app names onto existing numbers, for example a second member with the value 4 next to BulletinsAdded. I don't want that. Duplicate values make ToString and name-based serialization ambiguous, and they hide which name is canonical. Aliasing also can't cover intents that have no existing equivalent. So I append real members at the end of each enum, continuing the numbering with no gaps.

Concretely, NotificationIntent continues from 32 (NewConversation) through 59 (OpenWorkForceOccasionResponseReviewedView). StepResponseKind gains Phone through Unit (5 to 13). FeedItemScope gets Participant=8 to Follower=11. OccasionKind gets Link, Outing and Invitation. The remaining smaller enums each get one to five trailing members: AssetType, BulletinSectionKind, FormExecutionType, FormOptionKind, MarkdownSectionKind, OccasionSectionKind, TopicPermission, and the top-level enum that gains Programs_Competition, Programs_Permalink and Empty at 51 to 53. Some new names break the casing of their neighbours. BulletinSectionKind mixes lowercase snake names with ImageDecorated and SubHeading, and FormOptionKind gets an all-caps STRING. It's unclear why. I'll keep the names as they must appear, because if these enums serialize by name, as the Newtonsoft usage suggests is possible, the spelling is the contract. The NotificationIntent summary still describes the range as 0 to 31, and that wording needs a look.

The edge cases come from numbering across enums. FeedItemScope.Participant=8 means something different from BulletinScope.AdhocAccount=8, which fits the existing warning to map between scopes by name, never by casting. I must not fill the obsolete slots (BulletinScope 4, FeedItemScope 5). SocialPolicy keeps Prohibited=-1, and the app code now matches on Prohibited, Allowed, TextOnly and so on. Switches elsewhere that lack a default will silently ignore the new values. The notification glyph switch already documents that unlisted intents keep the previous glyph. Other switches over these enums probably deserve the same check.

Beyond this file, the other native projects need their remaining switches moved to the SDK names, and stale usings dropped where they no longer resolve. Any server-side or documentation table that lists intent numbers should probably be checked to confirm 32 and up line up with what the backend emits.

A test should pin the numeric value of every existing member, so a future edit can't shift one. It should also pin the new members at exactly their assigned numbers, for example NotificationIntent.NewConversation == 32 and OpenWorkForceOccasionResponseReviewedView == 59. A third check should confirm that each enum's values stay contiguous where the comments promise it. A JSON round-trip of a few new names, including STRING and ImageDecorated, would confirm the serialized form. A build of the Android and shared native projects confirms that every referenced member now resolves.